LocalSettings does not compile because the quick-kill cleanup coroutine uses kill-feed fields that no part of the class declares. Starting the cleanup coroutine should run the kill-feed logic the class already has, and the class must build, so the HUD kill feed keeps clearing.

Right now fnQuickKillCleanup waits one frame unless bForceFalseAlarm is set. It then clears aHudKillArray0 and resets iQuickCount0 and sQuickLine0 once iQuickCount0+1 exceeds the array length minus 7. iQuickCount0, aHudKillArray0, sQuickLine0 and bForceFalseAlarm are declared nowhere, so the class does not build. The kill-feed state the class actually keeps sits in the QuickKillCoroutine generator, driven by ifnQuickKillState and aging aHudKillArray1/2. I will make fnQuickKillCleanup return that generator's enumerator instead of adding declarations for the missing fields. New fields would set up a second feed state that nothing else reads, so they would drift apart.

I will keep the old body unchanged in an uncompiled folder for reference, as I do with fnDebugQuickKills. The old coroutine skipped its first frame wait when bForceFalseAlarm was set. I still need to check whether callers rely on that timing. A test should confirm the class builds and that starting fnQuickKillCleanup runs the generator and clears the feed entries.